GetValue repeats the same search loop twice, once over the CPU entries for required values and once over all entries. It should be one search with unchanged results: a required value still prefers the CPU entries, and a missing required value still throws.

Today GetValue does two things in sequence. When required is true, it scans infoManager.GetIEDInfos(InfoCategory.CPU) for a matching InfoName. It then always scans InfoCategory.All. If required is set and nothing matches, it throws "<name> not found.". The two loops are identical apart from the category, and nothing in the code says why required values are looked up in the CPU entries first. I want to collapse them by choosing an ordered list of categories up front: CPU then All for required values, only All otherwise. One nested loop then walks that list, and a short comment states the EEPROM/CPU intent.

This must not change behaviour. The first match still wins, CPU still takes priority for required values, non-required lookups never touch the CPU category, and the throw after the loops stays as it is. A test should cover four cases. A required name present in both categories returns the CPU value. A required name present only in All is still found. A missing required name throws with that message. A non-required lookup ignores CPU-only entries.